The grid layout state that the explorer keeps for each context only holds its columns and whether they auto-resize. It cannot say whether the group-by box is shown, which columns the rows are grouped or sorted by, or where each column sits among the visible ones. It also gives no way for a state to supply a column's cell editor or to adjust itself when attached to a grid or tree. Saved layouts therefore lose grouping, sorting and column order, and specialised views cannot customise their columns. The layout state should carry all of this.

Right now GridState holds the column list, AutoColumnResize, the per-column metadata used for captions, and a virtual Reset that derived states use to add their default columns. Each GridColumnData carries its property key and a width, where 0 means the default width. Nothing records grouping, sort order or visible position. The customizer's DoApply clears the control's columns and applies each state column in turn, so there is nowhere for it to read these settings from. Specialised states also have no hook to react to the grid they are bound to.

I will add a GroupByBox flag and two read-only collections. Groupings uses GridGroupingCollection, which pairs a property key with an ascending flag. SortedColumns is a nested collection of SortedColumn objects, each with a key and a direction. Both collections get an Add(key, ascending) convenience method. Keeping both read-only and initialised means callers never have to null-check. Each column gets an Index giving its position among the shown columns, with a negative value meaning hidden, so visibility and order live in one field instead of a separate flag. CreateUIElement(propertyKey) is virtual and returns null, meaning the grid's default editor. OnGridAttached(ICustomizer) is an empty virtual hook. Derived states override these only where they need to.

The customizers still have to read the new values. That probably means GridDevExpressCustomizer and TreeDevExpressCustomizer in ApplyIndividualColumn and DoApply, and whatever saves and loads the state must round-trip the new fields. Tests should pin down that a fresh state has empty groupings and sorts. They should check that the order of Add calls is kept and that a negative Index hides a column. They should also check that the base CreateUIElement returns null.